When a non-English meta value (such as a name) is written and the English slot "Meta/en/<field>" is empty, English gets the foreign text. That happens even when an older English key still holds the real English value. The older English keys are then dropped, so the true English name is lost for good. Writing a translation should keep the English value intact.

Right now WriteMeta checks whether "Meta/en/" + field is empty. For a non-English language it copies the incoming value into that slot. Right after, it deletes the older English keys so the new value is the one read back. ReadMeta, though, finds English in those older keys when the new-style slot is blank, as in legacy files that keep the name as an attribute like Name_en. So writing a German name over such a file puts German into the English slot, deletes the real English source, and the English name is gone.

My fix is to keep the same empty-slot check but, before seeding, call ReadMeta(field, "en"). If it returns something non-empty I write that into the English slot, and only otherwise do I fall back to the incoming value. Reading through ReadMeta, rather than probing each older key by hand, keeps one place that knows the fallback chain. The sibling WriteMeta in the TLS classes has the same flaw and needs the same change. A test should load a file whose English name lives only in an older key, write a non-English name, and check that GetName("en") still returns the English text afterwards.